During auto-scroll, the on-screen horizontal limits for the player are written as bare numbers (13 on the left, 640 - 77 on the right) in more than one place. Because they are repeated, the wall-crush check and the clamping can drift apart when someone edits one copy. I want these limits defined once and used everywhere, without changing how the game plays.

While cameraf is 1 or 4 and state is 1, the player's x is clamped so it stays between -cx + 13 and -cx + 640 - 77, and it zeroes fl or fr at each edge. A separate check, in the wall-collision block, takes the player down (hp = 0) when x < -cx + 13 and the player is being pushed into a wall during auto-scroll. That kill check only works if its left bound matches the clamp's left bound. Today they match only because both places happen to type 13.

I'll reference named bounds, MinX and MaxX, in both places. The names make it plain that the crush test and the clamp use the same edge. MinX must equal 13 and MaxX must equal 563 (640 - 77) so nothing changes, and I need to declare them where this class can see them, probably as constants. I'll also reword the comments to use the names. A test should pin down that with auto-scroll on, x stops at -cx + 13 and -cx + 563, and that a player pressed into a wall at the left edge still loses all hp.